The lobby's top-bar tests only check that the player ID shows up. Three flows a player uses often have no end-to-end coverage. The first is turning the music off in the settings panel and having that choice still in place when settings is reopened. The second is the VIP level page, reached from the user info panel: it should show the current and next badges and how much more the next level costs. The third is logging out from user info, which should return the player to the login screen. Please add lobby tests for these three flows so a regression in any of them is caught.

The test class already drives a real lobby through a LobbyRun helper. It logs in as a guest, clicks UI paths built from the Box and TopBar prefixes, and waits for screen text. The existing test only asserts the PlayerID label. I am extending the same class rather than creating a new fixture, because the helper already offers Click, WaitFor, WaitGone, WaitForLog and Screen, plus the Main and Login root paths. Each scenario opens its own using block so the lobby state stays isolated.

For the music switch, the first wait is for "switch_open" before clicking. That removes any doubt about the starting state. Next I check that the sprite flips to "switch_close", then close the panel with Button_Back and wait until UI_Setting is gone, so the reopen builds the panel fresh. The real assertion is that the reopened panel still shows switch_close; an immediate re-check would only prove the toggle changed. For the VIP page, I open user info through the Symbol/Background avatar. Before going on, I wait for the name label "Tester" so the panel is populated. A guest at VIP level 1 with nothing stored should show badge1 and badge2 and the "0/500" hint bar. It should also show the Chinese hint saying 500 more is needed. Those exact strings and values are my assumption about the seeded guest account, so I note that in a comment.

For logout, a bare UI check could pass before the server round trip finishes, so I also wait for the "<- 1-19 " log line. I take that to be the logout response, but it still needs confirming against the protocol. After that, UI_Common under Main and UI_UserInfo must both be gone, and the guest login button must reappear under Container_China. That last check covers the case where the panels close but the login screen never comes back.